Several places in the simulation window code cast values to int that are probably int already: a rank used as a list index, a category constant assigned to the selected tab, and a button number used as an array index. These casts add noise and can mislead readers about the real types. The code should read cleanly with the same behaviour.

When the gear detail window opens, the code indexes jsonHome.friendList with (int)SimHunterUtil.GetHomeUserRank(). When tab 1 is picked, it assigns (int)SimDefine.EQUIP_WEAPON_CATEGORY_WEAPON to selectedTab_. In the monster long-press handler, buttonNo is already an int parameter and is cast again. Each cast appears to turn an int into an int. A reader is left to wonder whether some narrowing happens there, and the same redundant pattern probably appears elsewhere in the project too.

I will drop just these casts. I will keep (int) on the SimDefine.EquipCategory enum members, because an enum does need an explicit conversion. Removing the casts only compiles if GetHomeUserRank returns an int, or a type that converts to int implicitly, and if EQUIP_WEAPON_CATEGORY_WEAPON is an int constant. The compiler will catch any mistake there, so a clean build is the real check. Behaviour should not change: the same friend entry, tab index and quest entry are chosen. An existing test of tab switching or the gear detail flow is enough if one exists.